The objective tests walk level 0-1 by hand: they set the prefs, tap through the title and map, play and count down. Those are the same steps the play tests take to start a level. Tests that start a level should share one way of doing it so the two copies cannot drift apart. The first-victory achievement toast check should also cover the description text, not only the title.

Right now FinishLevel1 sets the map introduction as shown and unlocks level 0-1. It then goes Begin, TapToStart, TapLevel(0, 1), Play and Countdown before it finishes the level. PlayTests has a private Start(last, level) that does the same steps, except that it unlocks every level from 1 up to last in a loop. I'm moving that helper into the shared MainSceneTest base as a protected static method and calling Start(1, 1) from here. With last set to 1 the loop unlocks exactly level 0-1, so the setup stays the same. FinishLevel1 still ignores the Game that Start returns and still reads LevelController.Instance.CurrentInfo once the level is finished.

The other toast test that checked title and description together is being dropped, so this test takes over the description check. It joins titleText and descriptionText with " / " and expects "First victory / Win your first level.", which means a wrong description now fails. The later "Star collector" check and the GameServices unlock-call assertions stay as they are. The test should still show the two toasts one after the other.